The debug-startup test fails under Mono because it looks for the debug log using a folder that is fixed before the test environment sets the saved-file folder. It should find the "Created Main Form" entry in the saved-file folder, where the program actually writes the log.

The test builds the log path from ControlApp.LogDirectory. That value is probably a Shared field set from the settings when ControlApp's type is initialized. Naming ControlApp anywhere in the test method lets Mono initialize those Shared fields when it compiles the method. That can happen before TestEnvironment.Prepare has pointed SavedFilePath at the test folder, so LogDirectory holds the old folder. The program itself writes the log under the correct folder, so the test reads the wrong file.

I could force Prepare to run earlier, but the problem is the reference itself, so I'll avoid naming ControlApp in that method. I'll build the path from My.Settings.SavedFilePath, keeping the "logifyNET - DEFAULT.txt" subfolder and the dated Debug_ file name. A comment will explain why ControlApp isn't used, so nobody reintroduces it. The test should still check that frmSplash precedes frmMain, that LogDebug is set, and that the log contains "Created Main Form".